The part definition window cannot keep some of what the user fills in. The manufacturer's name, the internal number and the chosen sales category's name are lost when a part is saved. They should be stored with the part definition so the saved part still carries them.

The class that holds DefinicjaCzesci's persistent fields ends with Usuniete and then the loaded-copy field zaladowany. Nothing there stores a producer name, an internal number or a category name. The window probably lets the user type or pick these, for example a Kategoria looked up by Guid with its Nazwa shown, but it has nowhere to write them back. The test expects a saved part whose Kategoria_Nazwa is "Karoseria", so I add Producent_Nazwa and Kategoria_Nazwa at Size(255) and NumerWewnetrzny at Size(50). Each follows the existing SetPropertyValue pattern so XPO tracks changes.

I am storing names as plain strings rather than references to Kategoria, because the dictionary entries can be archived. A copied name keeps the part readable even if the entry changes later. The sibling vehicle class gets the same Producent_Nazwa. Any copy or clone logic around zaladowany probably also needs to carry the new fields, and that still needs a look. The test should pin down that the category name the user types survives a save and a reload.